The button scripts wrap every callback in an explicit `new Action<...>(Method)` before handing it to DatabaseController, Geocode or the camera. This is noisy and makes the calls harder to read. Calls should pass the method directly. Behaviour must not change.

In FeedbackButton, both branches of the listing check call DatabaseController.LeaveFeedback with `new Action<DatabaseResponse, JSONNode>(FeedbackCallback)`. One passes ExchangeDetails.listing.id and the other passes null. The wrapper adds nothing, because C# converts a method group to the delegate type the parameter expects. Passing FeedbackCallback directly builds the same delegate, so feedback.value, the listing id and the null case all behave as before. I'll make the same edit across the other button scripts: CompleteTransaction, RemoveListing, Claim, AddListing, UserDetails, GetGeocode and the camera's Open call.

Once the wrapper is gone, some files no longer need `using System`. CompleteTransactionButton, ClaimSpotButton and CameraButton can drop it. ImParkedButton still uses DateTime, so it keeps the import. For FeedbackButton I still need to check whether anything else uses System before removing it. One edge case: if any of these callees has overloads taking different delegate types, the bare method group could become ambiguous, so a clean compile is the real test. LoginButton's `@forward:` named argument can also lose its needless `@`.